Two buttons on FrmKarneGorusu misbehave when something goes wrong. When recording is stopped and any step fails (finding the focused element, stopping the recorder, transcribing or typing), the start/stop button stays disabled and in stop mode. The user cannot start a new recording without restarting the app. Separately, pressing the copy button with no text box focused does not show the "Öğrenci görüşü algılanamadı" hint it was meant to show, and fails instead. Both buttons should recover: the record button returns to start mode after any failure, and the copy button shows its hint when nothing usable is focused.

In the stop branch, BtnStartStopScore is disabled first. The handler then looks up the active element through BrowserHelper.driver, stops audioRecorder, runs the transcription through PythonHelper, cleans the text with ClearText, and sends it to the element. Only at the very end does it call setButtonsForStartProcess and re-enable the button. Several steps can throw on the way: the recorder's Stop (which is logged and rethrown), the driver call if the browser is gone, the transcription, and SendKeys. Any of these leaves the button disabled and never switches the form back to start mode, so the user is stuck.

I'll wrap the whole stop sequence, including the active element lookup, in a try/finally. The finally restores start mode and re-enables the button. I keep the inner catch around Stop because it sends the "Ses durdurma hatası" log before rethrowing. I'm not swallowing exceptions: they still leave the handler as before, so errors still surface the same way and only the button state changes. The empty-transcription check stays as it is. An alternative would be to re-enable the button inside each catch, but that misses failures nobody anticipated. A finally covers every path, including the normal one, so the reset code exists only once.

The copy handler has a different cause. It checks whether the active element is null, but with no text box focused the active element is the page body, not null, so that check probably never fires. Reading the "value" attribute of the body returns null, and that null then goes into ClearText, which probably fails on it or at least does nothing useful with it. The real signal is the value itself. So I'll read the value with a null-conditional on the element and show the message box and return when the value is null. That covers both a missing element and a focused element that has no value. A focused but empty textarea gives an empty string, not null, so it still proceeds as before.

For tests, the copy path is easy to drive. The copy helper can take a flag that skips focusing the first textarea. A timer can close the message box so the invoked handler does not block. With no focus, the four textareas should stay as they were, with g1 still holding its raw text and the others untouched. The existing focused-copy tests should keep passing. For recording, a test should pin that after a failure in the stop branch the button is enabled again and back in start mode. That will probably need a way to make the recorder or the driver fail.